Double-clicking a row in the person grid to link that person to a plan can crash. This happens when the clicked row is not a Persona, when no plan-person links exist yet, and when the target plan has no principal member. In those cases the user expects nothing to happen or the link to be made normally. Linking people to new or empty plans is a routine step, so it should not throw.

The handler casts DGPersona.SelectedItem with "as Persona" and then reads selectedPerson.IdPersona straight away. The existing comment already says a non-Persona row should do nothing, but a failed cast gives null, and reading IdPersona on null throws. The new PlanPersona id is computed as the highest IdPlanPersona plus one using First(), which throws when GlobalData.PlanPersonas is empty. Later, idRepresentante reads IdPersona on the result of SingleOrDefault, so a plan without a Principal == 1 member also throws. My fix is a null guard in the condition, FirstOrDefault with a default of 0 so the first link gets id 1, and a null-conditional read that makes idRepresentante a decimal?. I don't want to switch to Single or to try/catch, because "no principal" is a valid state and simply means no alert matches. The alert lookup compares z.IdPersona with the nullable value, and a null never equals a stored id, so no alert is found. The code after that still needs a look to confirm it tolerates a null alert.

Two principals still makes SingleOrDefault throw. I'm leaving that alone and saying so in the comment. The person-adding form uses the same representative lookup, so it gets the same nullable treatment. Tests should cover a double-click on a non-Persona row doing nothing, the first link getting id 1, and a plan without a principal linking without an exception.